The empty-event-table behaviour of the analysis routines is tested twice. This file has a standalone test that runs Sequence Number Checks, Temperature Events, Time Synch Check, the code-load routines and Uptime against an empty Events table. Another test file covers the empty-table case as well. The coverage should live in one place, so a single test documents and guards what each routine reports when there are no events.

Right now `EmptyEventTableGivesNoEventsResults` builds a `Workspace`, creates an empty event table and closes it. It then drives `Analysis` by hand for seven routines: `GetAnalysisProcedureListForType("ED")`, then `Analyze` with the Events table. It asserts the exact "Summary:\r\n  No events found.\r\n" text. It also checks that Uptime reports zero up time, one day of down time and 0.0000%, with two "No controllers up!" alerts. The other test file already has an empty-table test that loops over routines with the same summary text. Keeping both means two setups to maintain and drift between them.

I'm folding these assertions into that existing test using its `Run(ws, routine)` and `Grid` helpers, and deleting the test here, including its local use of `Column`. The expected summary string, the Uptime totals and the two alerts should stay identical. That way the move drops no coverage. Recent System Issues stays out of the loop. On an empty table it subtracts three days from DateTime.MinValue and fails, and the comment there should say so. I should also check whether `Column` is still used elsewhere in this file before leaving it.